In SetDefaultSkin, the local holiday-checker variable is named vrcHolidayChecker. That prefix doesn't fit the naming convention the codebase probably uses for local variables. Rename it so it reads consistently with the rest of the project. Behavior and which skin gets chosen on each holiday must stay exactly the same.

SetDefaultSkin creates a Cl_HolidayChecker and checks Halloween, Christmas, summer, spring and Valentine's Day in that order. The first match sets the matching E_DevExpressSkin through SetSkin. The local is called vrcHolidayChecker. From the replacement name, "vrl" probably marks a local variable under the project's prefix scheme, and "vrc" looks like it means a different kind of variable. What "vrc" stands for is unclear to me, so the goal is just consistency with other locals, and I should confirm the convention in neighbouring files.

This is a pure rename inside one method. I change the declaration and every use in the if/else-if chain, and leave the order of checks and the skins set untouched. The variable is local, so nothing outside the method refers to it. If the compile succeeds, no reference was missed. No new test is needed, though any existing test for holiday skin selection should still pass unchanged.